The UDF wizard's source no longer compiles in the current build. It imports namespaces the project no longer provides, and its call that creates the default SQL statement from null does not build. It needs to compile again so the wizard can be built and covered by tests.

This file imports IBM.Data.Tools.db2vcutl and IBM.Data.Tools.db2vcmui.guiutilities. Those namespaces probably no longer resolve, and nothing here seems to use them, so I am dropping both imports rather than recreating empty namespaces. The same kind of stale import appears in other files in this change. The constructor also calls m_spManager.CreateASQLStatement(null). CreateASQLStatement probably has more than one overload taking a reference type, so a bare null is ambiguous and fails to compile. Casting the argument to string selects the overload that takes an optional name. With a null name I expect the manager to make up a default one.

Everything after that call stays as it is. The statement is added to SQLStatementsList under m_currentSQL.Name, and SQLStatementField and SQLNameField are filled from it. A test should build the UDF wizard from a connection XML and check three things: SQLStatementsList holds exactly one default statement, its key equals its Name, and the statement field shows its SQLStatement.